The generated helper batch files break on machines where the program sits in a folder with non-ASCII characters, such as a Chinese user name. The self-delete script on uninstall and the updater's copy-and-restart script both fail because cmd cannot read the paths written into them. The tray also gets the dongle state backwards: it reports the dongle as missing when it is plugged in, and the other way round. Finally, turning the app off should fully disable auto-start. Paths need to reach cmd intact and the tray must show the real dongle state.

The uninstall path builds a small batch file that waits, then deletes the exe. The updater builds a similar one that copies the setup over the app and restarts it. Both encode every piece with Encoding.Default. On the current runtime that is probably UTF-8, but cmd.exe reads batch files in the system ANSI code page, so any non-ASCII character in the exe path turns into mojibake and the del or copy targets a file that does not exist. I want the system ANSI code page, so I'll use Encoding.GetEncoding(0). That only gives the ANSI page once CodePagesEncodingProvider is registered; without it, code page 0 probably still falls back to UTF-8. I'll register it in OnStartup, right after the DLLs load and before anything can write a batch file, so the updater benefits too. Switching the script to UTF-8 with a chcp line would also work, but it adds more moving parts than writing in the encoding cmd already expects. One edge case remains: a character that the ANSI page cannot represent still becomes a replacement character. I accept that.

In the updater I'll also start the process with the full strBatPath instead of the bare setupBat name, so it no longer depends on how the working directory is resolved.

The tray calls look inverted. On DONGLE_PLUG the code calls TrayUpdate(false, false), and the old comment says this makes the tray text claim the dongle is missing, which contradicts a plug event. The neighbouring case, which drops deviceFeature, passes true. The disconnect path near the anti-loss handling also passes false. I read the second argument as whether the dongle is present, but I still need to confirm that in TrayUpdate. With that reading, the plug and disconnect paths get true and the other case gets false, and I'll trim the comment to say only that anti-loss is turned off.

On uninstall, LocalConfig.SetAutoStart(false) probably only stores the preference. I'll also call this class's own SetAutoStart(false) so the actual startup entry is removed; what that method touches still needs a look. Tests should check that a path with non-ASCII characters encodes to the ANSI bytes once the provider is registered. They should also pin down which tray state each HID message produces.